When the factory generates a citizen name, it decides whether a full name is taken by looking it up in the per-name count map. That map is probably not an exact record of which names are currently held. Generated names should be unique among citizens in use, and names that are no longer in use should become available again.

Three generation routines in CitizenNameFactory each build fullName from firstName and lastName inside a retry loop. Each loop breaks once namesInUseCount has no key for that name. The dictionary exists to count how many citizens share a name. Key presence is probably a poor proxy for "in use". If releasing a citizen only lowers the count, the key can stay behind at zero and block that name for good. Other paths may also add or remove keys for reasons unrelated to uniqueness. I want the loops to test membership in uniqueNamesInUse, a collection that holds exactly the names currently assigned.

I could instead check namesInUseCount for a count above zero. That would spread the counting rules across three copies of the loop. A dedicated membership collection states the intent directly.

Every place that assigns or frees a name still needs a look, so that uniqueNamesInUse is kept in step alongside the count map.

A test should generate names through all three routines, release some, and generate again. It should confirm that no two live citizens share a full name and that a released name can be handed out again.